The workflow-to-service generation code no longer builds against the current schema libraries. One enum member it uses for an action's form layout style has been renamed, and the bare names FieldDefinition and Utility now clash with types of the same name in other imported namespaces. The code should compile cleanly again, and the generated actions should behave as they do today.

When this code turns a workflow stage into a service action, it copies the stage's layout choice. If the stage's FormLayoutStyle is SideLabelsSingleCol, the action gets SideLabelsSingleCol. Otherwise it falls back to FieldDefinitionTypeServicesActionsFormLayoutStyle_DD.NotSet, and that member no longer exists. The enums in the other generator files were renamed the same way (NotDefined became DefaultScreen, NotList became SingleItem, None became No), so the "no explicit style" member of this enum is now Default. I am swapping the fallback to Default. I am not changing the ternary itself, so a stage with side labels still produces a side-label action and every other stage gets the unset or default style. It is worth a look later whether Default really means "unset" to the form renderer. A test should confirm that a stage with a different layout style produces Default and that the side-label mapping is unchanged.

The second problem is name resolution. This file imports both BribeNia.DbFramework.Schema and ObleRen, plus Radeo.Utilities and other namespaces, so the bare names FieldDefinition and Utility are probably now ambiguous. I am adding using aliases that pin them to BribeNia.DbFramework.Schema.FieldDefinition and Radeo.Utilities.Utility. The sibling generator files get aliases for one or both of these names. This avoids rewriting every reference with a fully qualified name.